Points read from the controller in one batch do not behave like points looked up by their href, such as "/evox/point/ao/1/". After a load, a point's cached data should be found under that same href. It should validate, and its analog value should match the controller. Setting an analog output out of service and then writing a value to it should change both on the controller. A point's cached value should also update when that single point is refreshed, without reloading every point. Today none of this can be relied on.

Right now the value-refresh test works around the cache. After changing the controller's ai/1 value, it calls LoadPointsData and then Points.RefreshPointsValues, which reloads everything. That hides whether one point can be refreshed where it is cached. Nothing checks that a batch-loaded point sits under the href callers use. The other test now checks PointExistsInDevice with "/evox/point/ai/1/", with the trailing slash. So I suspect the batch read and the lookups disagree on the key form, probably the trailing slash. That mismatch would make lookups, validation, the hardware analog value and writes miss the cached entry.

I want the cache keyed by the exact href at the point where it is filled. Normalising inside every lookup would spread the fix across many call sites and could still miss some. The refresh test should then call PointsLight.Refresh on "/evox/point/ai/1/" alone and expect "23.5". I should check how other callers build hrefs, so that none still relies on the key without the slash.

For writes, the host builds a unit table for the device it connects to. So the test has to call TUnitsHelper.Initialize(device) before writing, or the write path may lack unit data. The new test should pin down several things after the load. SWPointData.ConstituantSmartValueKeys must contain "/evox/point/ao/1/". The av/2 point must return OK from Validate. The hardware analog value of ao/1 must read 3.5, which I take to be the value the fixture controller holds. After that, SetOutOfServiceOnDevice(true, false) must leave outOfService at "true" on the controller, and SetValueOnDevice("42.5") must leave the value at "42.5".